The public tax model types carry misspelled names, `TaxCategorie` (nested in `Tax`) and `TaxCategoriAmaunt`. Callers, including invoice request code and tests, must type these typos. Please give them correctly spelled English names so the API reads cleanly and is easier to find.

In this file `Tax` nests a class named `TaxCategorie` that holds `name` and `categoryType`, and `Tax.taxCategories` is a `List<TaxCategorie>`. Beside it sits `TaxCategoriAmaunt`, which holds `CatName` and `CategoryId`. I'll rename them to `TaxCategory` and `TaxCategoryAmount`. Members and property names stay as they are, so `taxCategories`, `CatName`, `CategoryId` and the rest keep their current names. That matters because these objects are probably (de)serialized by property name, so only the type names should change.

A rename breaks every caller, so I have to fix them all in the same change. The nested `StatusModel.TaxRates.TaxCategorie` needs the same rename for consistency, along with its uses in `CurrRates`. The loops over `Tax.TaxCategorie.TaxRate` at boot need it too, and so does `InvReq`/`TaxAmounts` in `InvoiceReqFunctions`. Tests that build `TaxCategoriAmaunt` need updating. The rest of the project still needs a search for leftover references. The existing tests should simply compile and pass unchanged in behaviour.